When the installed desktop program runs from a folder inside a developer's EvteRia checkout, it serves that checkout's front end instead of the EvteRiaRoot bundle that ships with the program. The installed program should prefer its own bundled front end. An explicit path should still win over both. Without a bundle, it should fall back to the current lookup.

Right now the locator returns the explicit path if one is given. Otherwise it walks from Environment.CurrentDirectory and then AppContext.BaseDirectory. At each ancestor it tries the folder itself, then its EvteRiaRoot child, then EvteRia/EvteRiaRoot. Because the working folder is searched first, a checkout near the caller's workspace beats the bundle sitting next to the executable. I want a bundled EvteRiaRoot directly under the installed folder to take priority. I'll add a Find overload that takes explicitPath, installed and workspace as parameters, so a test can use temporary folders instead of the process's real directories. The overload checks installed/EvteRiaRoot with IsEvteRiaRoot. If that fails, it runs the existing loop over workspace, then installed. I'm moving that loop into a shared Search helper so the current entry point keeps its behaviour unchanged.

The test needs a temp tree with both a bundle and a workspace checkout, each holding index.html and Configurations/CONFIGURATION_BRASARIX.js. It should pin four things. The bundle wins when no path is given. An explicit path wins over the bundle. When the installed folder has no bundle, the search finds the workspace checkout. An explicit path that isn't a root throws DirectoryNotFoundException through Validate.